Every MMS read leaks memory. Both the MMSConnection helper and the framework's IMMS communication allocate a 70000-byte unmanaged buffer for each read and never release it. The domain-listing buffers leak the same way. A tool that polls a device keeps growing until it runs out of memory. Every read and name-list request should give its unmanaged memory back when it finishes, whether it succeeds or throws.

Today MMSConnection.Read calls Marshal.AllocHGlobal(70000) inside its try block, passes the buffer to NamedVariableRead, and never frees it. The comment there even says so. GetDomains does the same with three buffers of 2, 4 and 3300 bytes. The framework's MMS helper has the same pattern in its VMD_GetNameList request and in its data-point read, which also fills an ANSI result buffer. Memory grows with every call. I want each allocation freed in a finally block. To do that I move the AllocHGlobal calls ahead of the try, so the pointer is in scope there and is assigned before anything can throw. The ServiceException thrown on a nonzero result and the early return false paths then free the buffers too. Wrapping the native calls in a SafeHandle would be tidier. Since the buffers only live for one method, though, try/finally is the smaller change and matches how the code is already laid out.

The test connects both stacks and does a thousand reads of LD0.SerialNumber on each. It then checks that private memory grew by less than 40 MB. With the leak, each stack would hold about 70 MB. The threshold is loose on purpose, so GC and runtime noise don't make the test flaky. The finally block disconnects and removes the communication.